Today the article list can take the app down in several everyday situations. Tapping the footer beside the next and previous buttons is handled like a tap on an article row. A download that fails, such as no route or a dead server, or a network sign-in page answering with HTML instead of the list, is not handled either. Leaving the screen before a download finishes can also break. Instead, a footer tap should do nothing, and a failed or unusable answer should leave the current page of articles on screen. The same should hold for the single-article view.

The footer holding the next and previous buttons is attached with a plain AddFooterView call, so the ListView treats it as a selectable row. A tap beside the buttons reaches OnListItemClick with the footer's position. That position lies past the end of ArticleList.ITEMS, so ElementAt probably throws there. I would rather not bounds-check in OnListItemClick. Registering the footer as not selectable, using the overload that takes data and isSelectable, keeps its clicks away from that handler altogether. After that, the comment there can say that positions line up with ITEMS.

The download trigger awaits DownloadList with nothing around it. A WebException from a failed request, or a JsonException when the body is not the list, escapes an async void method and probably crashes the process. I will catch only those two types and log them. I do not want a catch-all, because it would hide real bugs. One limit stays: a body shorter than the part ParseAndDisplay trims throws from Remove, not from the parser, so that case is not covered by this catch. A second problem: ParseAndDisplay clears ITEMS before deserializing, so a parse error leaves the list empty. Clearing after DeserializeObject succeeds keeps the old page. ParseAndDisplay can also run after the user has left, when Activity is null, so it should return early in that case. The article fragment's trigger and ParseAndDisplay need the same catch and the same guard.

Tests should cover three things. After start, tapping position 20 still shows the first page's twenty titles. Pointing the proxy at a server that answers with an HTML sign-in page, and then at a port with no listener, should each leave the current page shown when next is tapped, with no crash. The article view should survive the same two failures.